The commodity manager misbehaves around startup and in two queries. Startup can fail or report "initialized" too early: a client that waits for the initialization notification may still find running or on-demand commodity plug-ins unregistered. Listing items for an interface returns the same item twice when several plug-ins serve it. Asking whether an operation is supported can say yes when no plug-in actually supports it. Clients rely on all three answers, so each needs to be correct.

In OnStartPlugin I launch InitializeCommodityPluginsAsync with Task.Run before _notificationSupport is created. The background work can reach _notificationSupport.SignalInitialization() while the field is still null. The subscription that forwards InitializationStateNotification may also not be attached yet. So the task has to start only after the notification support is built and wired. Inside InitializeCommodityPluginsAsync I signal right after LoadAndStartCommodityPlugins, before RegisterCommodityPluginsAsync is awaited. That is the early "initialized" clients see. I'll signal only after registration completes, which makes the signal mean that every running and on-demand plug-in is reachable.

For items, the method returns items.Concat(...) over what every plug-in reports. The same ItemId from two plug-ins comes back twice. Since items already supports UnionWith, I'll merge into it and return it, rather than adding Distinct on top of Concat. For IsOperationSupportedAsync, GetCommoditySupportAsync probably falls back to a shared empty support (_emptyCommoditySupport, serving nothing and supporting nothing) instead of null. A plain null check then reports true for unsupported members, so I'll treat that instance as unsupported too, and I still need to check that every path returns that one instance. Tests should cover these cases. The notification should fire only once on-demand plug-ins are started and their interfaces listed. Two plug-ins with the same battery item should give it once. An unknown member such as "Voltage" should give false.